The admin console's screen images are built as relative URIs from the data folder path. That path is currently absolute, so the images do not come out right. The images should load reliably, even when the program is started from a different folder.

Today `_dataPath` is `Path.Combine(AppDomain.CurrentDomain.BaseDirectory, DATA_FOLDER)`, an absolute path. The screens build their image URIs from `DataPath` with `UriKind.Relative`, and an absolute file path does not fit that kind, so the images probably fail to load. One fix is to make every image site build an absolute URI. That touches many screens, though. Instead I make `DataPath` the plain relative `DATA_FOLDER` and set `Environment.CurrentDirectory` to the executable's folder at startup, before `MainController` is created. Then the relative data path, the image URIs and the bundled tool paths all resolve the same way, wherever the program is launched from.

The catch is code that needs an absolute path. The warning-image code calls `new Uri(saveFilePath)`, and that constructor would reject a relative path, so I pass it through `Path.GetFullPath` first. Any other consumer of `DataPath` that builds a `Uri` or hands the path to an outside process still needs a look. A test should pin down that the IP settings page offers the shipped sample file when no file is chosen. It should also check that the sample actually reads: it should give `NotFound`, because its MAC is on no listed device, rather than a file error.